In SpawnPlayerAround, the random value that sets where a mob group appears around the player is named `_posRand`. It is really an angle in degrees fed to a rotation, not a position. The name misleads anyone reading or tuning the spawn ring, so it should say what the value is. Spawn behaviour must not change.

Right now the spawn code draws a random float in the range 0 to 360 and stores it in `_posRand`. It then rotates `Vector3.right` about `Vector3.up` by that amount with `Quaternion.AngleAxis`, scales the result by `m_distance` (the player's model size times 5), and adds it to the player's position. After that, y is fixed at 100. The value only ever acts as a heading in degrees. "pos" suggests a coordinate, and the same block builds a real `pos` vector, which makes the two easy to confuse. The fix is to rename the local to `_angleRand`, which states its role and still follows the underscore-prefixed local style used nearby, such as `_mobGroupRecord`.

This is a pure rename of a method-local variable. No other file or member refers to it, so nothing else needs to change. The random range, the rotation axis, the distance formula and the fixed height all stay the same, so spawn positions come out exactly as before. A test could seed `UnityEngine.Random` and check that the spawn point still lies at distance `getSize * 5f` from the player in the horizontal plane, with y equal to 100, both before and after the rename.